The firmware-write tests do not really check the host update's switch to its loader. The key test builds the jump-to-loader message itself, copying what FormMain's switch to the loader is meant to send, so a fault in the real switch would go unnoticed. This test file also hand-builds host and loader datagrams and does its own reflection, repeating what the other test files already share. I want the test to drive the real switch from a started host through to the found loader, and the file to use the shared datagram and reflection helpers.

Today JmpLdrCarriesHostKey parses a host from a hand-made getInfo record, feeds it a getData answer with a DateTime, and then calls h.SendMsg(HostMsgID.jmpLdr, Loader.GetLoaderKey(h.Key2())) itself. The comment says this is "as FormMain.SwitchToLoader sends it". So the test proves that this one expression gives the right bytes. It does not prove that SwitchToLoader sends that message, or that it then finds the loader and hands back a usable LdrObj. If SwitchToLoader changed, this test would still pass.

I plan to run the real path. I create a FormMain, call its private StartHost with a FormDevices.SelObj that holds the host and an empty UdpClient list, then give the host its getData answer, then call SwitchToLoader(h) by reflection. SwitchToLoader waits for a loader to answer the search. With no network, something has to play the loader. A background thread polls FormMain.connState until its Parse delegate's Target is a FormDevices, meaning the search is listening. It then passes in a loader's MSG_VER answer for the same MAC. The wait is bounded at 100 tries of 50 ms. After SwitchToLoader returns I join the thread.

The assertions should fix three things. First, the returned LdrObj's loader has the host's MAC. Second, the jmpLdr request starts with the program's header for that MAC. Third, the key is 44 bytes long and still passes the existing 12-byte relation against the MAC and the date/time. I use sent.Last() and not a single captured array, because StartHost and the switch can send other requests first, and the jump should be the last one sent. So SendData now appends to a list.

Much of the setup is repeated across test files. Other tests build the same [54][Server][MAC][HostMsgID] header, the same "listed" host from a getInfo answer, and this file hand-builds the loader's MSG_VER answer inside NewFormLoader. I'm moving these into the shared Wire class. Request(mac, id) gives the header, Listed(mac, records) gives the host, and LoaderVer(mac) gives the loader answer. That lets NewFormLoader and the new test share one loader answer. I'm also dropping the local Field helper and the raw GetMethod call, and using StartTests.Field<T> and Wire.Call. Then System.Net.NetworkInformation and System.Reflection are no longer needed here. The other test files that built the header or the listed host by hand should switch to these helpers too, and their summaries should point at the formats Host.cs and Loader.cs read and write.

I considered keeping the hand-made jmpLdr test and adding a separate one for SwitchToLoader. That would keep two copies of the key check, and only one of them would be tied to real behaviour. Replacing the test, and renaming it to UpdateSwitchesHostToLoaderWithItsKey, keeps one source of truth.

The thread is the fragile part. It depends on SwitchToLoader setting connState.Parse to a FormDevices handler before it blocks. If that ordering changes, the poll runs out, and the thread then calls Parse anyway. I want to see that failure clearly, not have the test hang. The host's getData must be parsed after StartHost, so the date/time is set before the key is built. The FormMain is disposed in a using block. The two file-dialog tests only change how they reach private members.